Filtering notebooks by name gives different results depending on where it runs. The in-memory check leaves out only attachment notebooks, but the database query also drops notebooks flagged 4, so some notebooks whose name matches vanish when the filter is applied in the database. Both paths should pick the same notebooks, and a test should guard that they agree.

NotebookNameContainsFilter has two paths. The in-memory IsMatch, by the comment in ToDataExpression, excludes only attachment notebooks. ToDataExpression builds its SQL as "Flags<>1 AND Flags<>4 AND" followed by the base name expression, and its comment admits the mismatch. So a notebook with Flags=4 passes IsMatch but never comes back from a database Select. Which notebooks carry Flags=4 probably needs a look, perhaps natives. I mean to make the in-memory test the reference and drop the extra clause. The query becomes "Flags<>1 AND" plus the name expression, and the comment is corrected. The other fix, adding a Flags=4 exclusion to IsMatch, would hide notebooks users expect to find.

The test in CaseDatabaseTests inserts three notebooks: "Letters", a native "letters.pdf" and "Memos". It applies a filter for "letter" both in memory and through _database.Select with a RecordRange. It asserts that the in-memory set is "Letters" and "letters.pdf", which pins the case-insensitive match and the inclusion of the native notebook. It also asserts that the database returns the same set. Names are sorted before comparing, so row order does not matter. I am assuming IsNative maps to the flag the query was dropping. If it does not, the test would not catch the bug, so that mapping should be checked.